The CT1 controller builds its serial setting commands (current limit, voltage limit, the quality factor command, start voltage) with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values go out as "gSI,1,50" instead of "gSI,1.50". The extra comma breaks the comma-separated protocol, so the device misreads the settings. Commands must always use a point as the decimal separator, whatever the user's regional settings.

Today each setter stores the value in Settings and then sends it with String.Format using format strings like "gSI,{0:F2}", "gSU,{0:F2}", "gSS,{0:F1}" and "gST,{0},{1}". None of these calls pass a format provider, so they use the current culture. The comment on the current limit even says the separator follows the current culture. Under a German or similar locale, a float such as 1.5 becomes "1,50". The protocol already uses commas to separate fields, so the firmware probably sees an extra field or a truncated value.

I could set CurrentCulture globally at startup, but that changes formatting elsewhere in the host application and is fragile. Passing CultureInfo.InvariantCulture at each command-building call keeps the fix local and explicit, and I'll update the comment to say the separator is always a point. The gST command matters too: QualFactor uses default formatting, so it can carry a decimal. PeriodsCount is unaffected, but passing the provider costs nothing. The precision behaviour stays the same: two decimals for I and U, one for start voltage, default formatting for QualFactor. Other places in the project that format numbers for the wire probably need a look too. A test should switch the thread culture to something like de-DE, call each setter, and assert the exact strings sent, e.g. "gSI,1.50" and "gSS,12.3".